Documents saved as non-printable PDFs all carry the same restriction password, a readable literal in the code. It should no longer be one known value shared by every output, while the PDFs still open freely and still carry the print restriction.

When printing is not allowed, the save path sets pdfFileWriter.Control.SecurityPassword to the SECURITY_PASSWORD constant and Access to -2. The file then opens freely but cannot be printed. The password is a fixed phrase in the source, so every restricted file in every installation uses that same value. Nobody ever types it in; it only has to exist for the restriction to apply. I plan to generate it with Guid.NewGuid().ToString("N"). A const cannot hold a computed value, so the field becomes static readonly. That means one value per process rather than per document. Generating a new one for each save would also work, but the per-process field keeps the change to one line.

The value can't be recovered after the process exits. I still need to check that no other code opens these PDFs with the old literal or compares against it. I should also confirm the writer accepts a 32-character hex password. The comment that calls the password "fixed" needs rewording. A test should confirm that a non-printable save still opens without a password and still blocks printing, and that the old phrase no longer works as the password.